The login view still reads the RememberMe preference from a separate RememberMe store, and it reaches the login window through an old app-window path. Both should go through the shared settings store and the login window the rest of the app uses. Otherwise the cookie-clearing decision and the dev-component hiding can drift from the app's real state.

Right now the browser-login branch decides whether to call ClearCrumbs by asking NorenStores.RememberMe.yIsKeyExists for UFTConstants.RememberMe. It then hides the dev components on NorenStores.AppWindows.WndMainLoginWindow. The very next line already uses NorenStores.NorenWindows.loginWindow. The related files are moving to NorenStores.settingsStore.GetValue, UFTConfig.BrokerList and NorenStores.loginWindowViewModel. So this code is one of the last callers of the old access paths, and it should follow them.

I'll read the flag with settingsStore.GetValue(UFTConstants.RememberMe, false). Cookies are cleared unless the stored value is true. That is slightly different from a bare key-exists check: a saved false now also clears. With no key at all, the default false keeps the clearing. Both calls on the login window will use NorenWindows.loginWindow, so they hit one instance. I still need to check that the settings store actually persists RememberMe under that key, and that no one else depends on the old store. A test should pin down three cases: key absent clears crumbs, true keeps them, false clears them.